The table-definition classes spell a column's type in several different ways. Some use a type nested inside DataField, some use DataType.NumField/CharField/DateField, and some use DataFieldTypes. The classes should all declare their columns against one shared type, DataFieldType, so that every definition reads the same way. Each column must keep its current type (Int, Date or String in this class). Mixed spellings make the definitions harder to keep up, and they stop the field-type enum from being settled in a single place.

This class declares its columns as static DataField instances: USRBPM_ID, USR_ID, PM_CODE, the included/excluded date and operator pairs, status, registration date and user, plus FL_UPDONLYSTATUS. Each one passes a type written as DataField.DataFieldType.Int, .Date or .String. Sibling definition classes express the same idea as DataType.NumField or DataFieldTypes.Number. So the project effectively has three vocabularies for one concept, and any change to the field-type enum has to be made in several places. The goal is for every definition to reference a single DataFieldType directly. That means dropping the DataField qualifier here, since the enum is probably no longer meant to be nested in DataField.

I could put a using alias in this file and leave the declarations alone. That would hide the inconsistency and still depend on a nested type I want to get rid of. Writing DataFieldType.X in place is the plain fix, and it matches how the other definition classes will read. I am keeping the member names exactly as they are: Int stays Int and is not folded into Number, even though other classes use Number. I still need to confirm that the shared enum has Int, Date and String, and that Int keeps the behaviour it has now. Merging Int and Number would be a separate decision that could change how values are bound.

Nothing else in the class should move. Declaration order matters here, because the TableFields list must be initialized after every field it refers to. I am leaving the order untouched. FL_UPDONLYSTATUS stays outside TableFields, as its comment says, so only explicit use of _FL_UPDONLYSTATUS touches it. The column name strings stay as they are. Elsewhere, every remaining use of DataField.DataFieldType, DataType and DataFieldTypes across the project still needs a look. Any one left behind will fail to compile once the old types go away, so the other table definitions have to move in the same change.

A test should check each public field property of this class. The Name should match its current column string and the type should be the expected member (Int, Date or String). TableFields should keep the same members in the same order and still exclude FL_UPDONLYSTATUS. Reading a property twice should return the same object by reference, because code elsewhere compares fields that way.